The storage-room script is hard to read. It compares booleans against a local variable that is always true, names its loop variables things like `value_loopVariable` and `enumerator4`, and wraps a plain string concatenation in redundant casts. This noise appears in the "take game off the market" dialog, the storage game selection dialog, and the stock-sale confirmation. I want these spots cleaned up so the intent is obvious to whoever maintains the storage and market-withdrawal UI next. Behaviour must stay exactly the same: the same games listed, in the same year order, with the same actions.

Two window methods, GUI_Spiel_vom_Markt_nehmen and GUI_Lagerraum_SelectGame, work the same way. Each collects every object tagged "Game" and reads its gameScript. It pushes the year of each qualifying game into a UnityScript array, then sorts and reverses that array. It walks the years with a raw enumerator and renders a button for each matching game under each distinct year, using the int `buffer` to skip repeated years. The filters differ. One requires the game not to have ended sales (`!script.verkaufEnde`). The other requires stock (`script.lagerbestand > 0`). Both also require `playerGame`, `veroeffentlicht` and `publisherID == -1`. Each method declares `bool ja = true` only to compare the flags against it, which obscures a simple truthiness check.

I'm deleting `ja` and writing the comparisons against the literal `true`. I considered dropping the comparison entirely and writing `script.playerGame && script.veroeffentlicht`. That would be the more idiomatic form. But I can't confirm from here that these fields are plain bools and not some nullable or custom type where `== true` behaves differently. The literal keeps the exact semantics of the existing expression. It's a safe mechanical step, and a later pass can simplify further once the field types are checked.

The loop variable `value_loopVariable` becomes `gameObj`, and `enumerator4` becomes `yearEnumerator`, since that's what it iterates. Each method has two foreach loops over `gameObjects`, in separate scopes, so reusing `gameObj` in both is fine. For the enumerator, I'm dropping the `((IEnumerable)(array))` cast and calling `array.GetEnumerator()` directly. That assumes UnityScript.Lang.Array exposes a public GetEnumerator returning IEnumerator. I believe it does, because it is enumerable, but the compiler will confirm it. The `UnityRuntimeServices.Update(yearEnumerator, n)` call at the bottom of the while loop must use the renamed variable. I'm leaving that call, the `Boo.Lang.Runtime.RuntimeServices.EqualityOperator` comparisons and `UnboxInt32` alone, because they govern how boxed years compare. Changing them is a behavioural question, not a naming one.

In GUI_Wirklich_Spiel_vom_Markt_nehmen and GUI_Wirklich_Lagerbestand_verkaufen, the lookup `GameObject.Find(((string)("GAME_" + this.selectedGame)))` has a cast on an expression that is already a string. I'm removing the cast and the extra parentheses. The concatenation produces the same name either way, so the lookup is unchanged. The `(bool)obj` null check stays.

Edge cases are mostly about not perturbing anything. If no games qualify, the year array is empty and the while loop never runs, as before. Duplicate years are still collapsed by `buffer`, which keeps starting at -1. Because the filter expressions keep the same operands in the same order, short-circuit evaluation is the same. No other code refers to `ja` or the old loop names, since they are all locals. Still, I'll rebuild to be sure nothing else in the file depends on them.

Neither window has tests, and the code is immediate-mode GUI, so a useful check is a manual or play-mode scenario. Set up a save with several player-published, self-published games across different years, some with `verkaufEnde` set and some with zero `lagerbestand`. Both dialogs should list the same games, grouped newest year first, as before the cleanup. The confirmation dialogs should still find the selected game, and the stock-sale dialog should still compute `lagerbestand * 1.5f`.